When a bag is scanned with no trailer selected, the scan fails with "Trailer not selected!", but the Loading and its detail row are still saved. That leaves a half-made loading and a stray line with no bag loaded against it. Also, when an existing loading is picked, its product lines do not appear with it. A trailer-less scan should leave nothing behind, and picking a loading should show its own lines.

Right now the scan handler finds the bag and then writes or updates the Loading with the current gross and tare. It then makes or reuses a LoadingDetail and puts it at the top of LoadingDetails. Only after that does it check SelectedTrailer and throw the AlertException. By then the records are already written, so the error leaves them in the database and Bag.Load never runs. The fix is to move the trailer check up, right after the bag lookup, before any insert or update. Once that is done the else branch adds nothing, so Bag.Load can run directly. I could wrap the writes in a transaction or delete the rows when the check fails, but the check needs nothing from those writes, so running it first is simpler and has nothing to roll back.

In the selection path, SelectedLoading is set to lLoading, but the LoadingDetails shown on screen still belong to whatever was there before. I'll rebuild LoadingDetails from a new LoadingDetail.GetLoadingDetails query keyed on lLoading.LoadingGuid. Then the lines match the chosen loading, and later scans of products it already holds probably reuse those lines. Tests should pin two things. First, a scan with a null trailer throws and writes no Loading or LoadingDetail rows. Second, after a loading is selected, LoadingDetails holds exactly the rows stored for that loading's GUID.